This action model class does not compile: its menu-id getter and setter and its public MemberwiseClone are declared as overrides, but nothing they can override exists. The class should build again with the same public methods and behaviour, so dependent code in the registry keeps working.

In C#, override needs a virtual or abstract member with the same signature in a base type. getMenuId and setMenuId are marked override, but the base type probably has no such virtual members; I still need to check it. I will make them virtual so that subclasses which already override them still compile. MemberwiseClone is harder. Object declares it as protected and non-virtual, so a public override is illegal twice over: it can't be overridden, and the access level can't be widened. Declaring it new virtual hides the inherited one, keeps it public for callers, and lets subclasses override it. Its body can keep calling base.MemberwiseClone() for the shallow copy. Renaming it to something like clone would force changes in callers, so I'm avoiding that.

The dialog base class elsewhere has the same override-without-base problem and is being fixed the same way. Other files probably need the same look. A test should confirm the class compiles, that setMenuId followed by getMenuId returns the stored id, and that MemberwiseClone returns a distinct object of the same type that carries the same menu id.